The chart's mouse-down handler no longer builds against the current chart and trading types. It still uses names and signatures that have changed: the main-chart mode constant, the axis type for charts with a fixed Y range, the pixel-to-chart-X conversion, and the collection-level drawing hit test. Pressing on overlapping drawings should select the one drawn on top, with the matching hover cursor. The handler needs to compile again and behave as before for zoom, pan, order placement and drawing selection, so the chart can be used.

Today the press handler does several jobs. It finishes or continues placing a fake trade-capture order and, on the drawing branch, asks the chart's draw-item collection to detect a hit through a single Detect call. It also starts a drag-zoom and decides whether a pan press also drags the Y axis. Several of these spots refer to things that no longer line up with the types they use. The main-chart check is written as (int)ModeEnum.MAIN. The pan rule tests AxisTypeEnum.AXIS_ONLY. ZoomStart.X is assigned straight from GetChartXFromPixel. The order-type tests cast both sides to int for ONEOTO and ICOTO but not for ONEOCO.

The order-type casts are the simplest part. DraggingFakeTC.OrderType is already compared directly against PRIRONOR.Trading.OrderType.ONEOCO in the same expressions, so it is that enum type. Casting to int for the other two members adds nothing. I'll compare all three the same way, so the auto-transmit rule and the second-line drag rule read alike. The logic stays as it is: pasted orders, and any type other than the three bracket types, finish on this press.

The main chart is chart index 0, so I'll compare Which and DrawingItemSelectedChartNum against 0 directly rather than through the mode enum. There are three such places: the fib fan and fib trace edit lock, the alert-mode rule for new drawings, and the axis-press guard. For the pan rule, I take the current meaning of the axis type to be a fixed, absolute Y range. That is the case where dragging the Y axis along with the pan makes sense, so I'll test for Absolute and reword the comment to match. GetChartXFromPixel now evidently returns something wider than int, so ZoomStart.X needs an explicit (int) cast. Truncation is fine for a pixel-level zoom anchor, and ZoomEnd.X still copies ZoomStart.X.

Drawing hit-testing is the part with a behaviour decision. Instead of the collection-wide Detect, I'll walk ChartDrawItems from the last index down to 0 inside the existing CallLocked block, calling each item's Detect with CRect and the mouse coordinates. I'll stop at the first item that reports a hit code of 0 or more. The last item is drawn last and so sits on top, which means walking backwards makes the visible drawing win when drawings overlap. On a hit I record DrawingItemNum and set SetToCursor from the item's returned cursor. I iterate by index under the lock so the list cannot change mid-walk.

There are two edge cases. The loop runs only while Det < 0, so Det must start negative for each press. DrawingItemNum likewise must still be -1 when nothing is hit, because the axis guard later checks DrawingItemNum == -1. I still need to look at where both are initialised before this block. I also need to check whether the old collection call did any extra work through its trailing true argument that the code after it relies on, such as selecting the item. With an empty collection the loop simply does nothing, which is correct.

A test should pin down a few things. Two overlapping drawings under the press should select the higher index, and SetToCursor should be that item's cursor. A press on empty space should leave Det negative and DrawingItemNum at -1. A fib fan on chart 0 with any of the three lock flag bits should stay uneditable. Pasted and non-bracket orders should still auto-transmit, while ONEOCO, ONEOTO and ICOTO should start the second-line drag. A pan press on an Absolute-axis chart should set WhichAxisDragging to 'Y'.